The `CheckItem` test helper gets its result from a `ContinueWith` continuation and reads `.Result`. If the statistics query fails, tests see a wrapped `AggregateException` rather than the real error. The helper should read like the surrounding async helpers and surface failures directly.

Right now `CheckItem` calls `host.Query<StatisticViewDataDto>` against the full statistic view data endpoint and chains `ContinueWith(viewData => viewData.Result.CheckItem)`. The continuation runs whether or not the query task faulted. When it did fault, touching `.Result` throws an `AggregateException` inside the continuation, and the caller gets that wrapper instead of the original exception. `ContinueWith` also uses the ambient task scheduler. The neighbouring helper just above already awaits (`return await FlatStatistic(siteUrl)`), so this one stands out.

I'll make the method `async`, await the query, and take `.CheckItem` from the DTO. The URL and return type stay exactly as they are, so callers don't change. `History` also returns a `Task` but may not use `ContinueWith`. It probably still needs a look, but I'll leave it alone here. A test worth adding would check that a failing query makes `CheckItem` throw the underlying exception type, not `AggregateException`.